When a model is loaded from one of its criteria with MetierModele.LoadFromCritMod, the Options argument is accepted but ignored. Other assemblies, such as the iCatalog site texts for models and criteria, therefore have no way to attach their own tables to the model so that those tables are read and written along with it. There is also no way to add barcodes to a model's sizes from the model itself. Plugins passed in Options should be attached to the loaded model and given access to its tables. Callers also need a barcode builder for a given code type.

Today LoadFromCritMod(long) looks up no_modele for the critmod. If there is none, it returns an empty MetierModele. Otherwise it returns _Charger on the model filtered to that critmod. Options just flows through from the string overload and is never used. So a caller that wants extra tables such as si_modele or si_critmod tied to the model's write has nowhere to hook in. Those tables also need a parent TClassTable, and _Modele is private.

I build the model first, on either branch, and then treat Options as an IEnumerable<PluginMetier>. A null Options or one of another type falls back to an empty array, so existing callers behave exactly as before. Each plugin is added to PluginMetiers. If it also implements a new nested interface, IModule, it is handed the context and the model through Brancher, so it can create child TClassTables under the model's table and read them. I considered passing delegates or subclassing MetierModele, but a small interface keeps the plugin in charge of its own tables and state. I expose the model table as an internal TableModele rather than making _Modele public. Because plugins in another assembly use it, that assembly probably needs InternalsVisibleTo; I still need to check that. Brancher also runs on the empty-model branch, so a plugin must check IsCreation before reading, which PMSiModele does.

I mark the class partial so the barcode and other pieces can live in separate files. I also add AddGencod, which returns a MetierGencod bound to the context and the type. The NotCodeMove and Verification arguments are accepted for call compatibility but not used yet. Tests should check that a null Options leaves PluginMetiers empty. They should also check that an IModule plugin gets Brancher with the loaded model and that its si_modele rows are written with the model.